Across the Android fragments and adapters, list fields get a fresh empty list created just before being overwritten by the real data. These allocations are dead code: they serve no purpose, mislead readers, and should be cleaned up without changing behaviour.

In this fragment, both the first-page and next-page loaders check whether lstActivityFeed is null and, if so, assign a new List<ActFeed>. On the very next statement, they overwrite the field with result.Data. So that empty list is never observed, and when result.Data is null the field ends up null anyway. The null check adds no safety, and it suggests a guarantee that does not exist. The comment above the assignment also describes the list as "replaced straight away". That wording only makes sense next to the dead block, so I'll reword it to say the list is replaced with result.Data, which may be null.

I'm removing the dead blocks rather than turning them into a fallback such as result.Data ?? new List. A fallback would change behaviour. The later ?. checks already handle a null list, so adding one isn't needed. The same pattern appears in the posted-jobs, tasks, contacts, questionnaire and adapter constructors, and I'll remove it there too. Behaviour should stay identical. Any check worth doing is that a null Data response still goes through the ?. paths without throwing.